The damage-reversal skill effect always uses its level-0 percentage, however high the skill's level is. Upgrading the skill therefore does nothing to how much damage is reversed. It should use the value for the skill's current level, so that levelling up has the intended effect.

Today both OnApplyDamage and OnReceiveDamage pass only the damage to Reversal. Reversal then calls SkillHelper.GetValueForLevel on PercentageValueLvls with a hardcoded 0, so every level above 0 is ignored. The rest of the calculation is sound: the damage is negated, multiplied by the percentage and truncated, and the result is routed to damage, health or defense based on the first true flag. Only the level is wrong. The infos objects probably carry the level of the skill, because other code needs it too. So I will read infos.Level and pass it through to Reversal as a parameter. I will not store the level on the effect itself, because the same effect data may be shared between characters.

The shown lines do not tell me how GetValueForLevel handles a level beyond the end of the array, so I still need to check that. Callers that build ApplyDamageInfos and ReceiveDamageInfos must fill in Level as well. A test should run the skill at level 1 with values such as 0.3 and 0.5 and take 100 damage, expecting 50 rather than 30. It should cover both the apply path and the receive path.